In the WPF MVVM charting renderer, the final on-screen rectangle computed for a text element (the chart title, an axis title and the axis units label) is stored under a member name that the text element no longer uses as its drawing rectangle. As a result, this renderer is out of step with the text element class: the build probably breaks, or the rectangle that follow-up calculations rely on does not reflect the computed position. The position each label is centred on must become the rectangle the element draws from.

In three places the renderer does the same thing. It takes a centre point (pt for the title, pointStored for the axis title, pointStoredUnits for the units), builds a rectangle the size of m_rectTextMeasured centred on that point, truncates each coordinate to an int and casts it back to float, assigns the result to m_resultRect on the text object, and then calls CalculateRect(). The comment in each place says this pushes the adjusted coordinates to the object. The rendering that follows, such as DrawRectWithFillBorder for the units, uses the local rectangle. Whatever CalculateRect works out comes from the stored member.

The storing member is the problem. The text element class probably now keeps its placement in m_rectDraw, and that is most likely what CalculateRect reads. If m_resultRect is gone, this file does not compile. If it is still there but unused, CalculateRect works from a stale or empty rectangle, so any layout or hit-testing that depends on it is wrong. The other files moving along with this one are being aligned to changed shared types, for example fully qualified RenderingDefinitions.PointFloat and SizeFloat, and a viewport lookup replaced by GetClipRect. That suggests a wider renaming that this renderer has to follow.

The smallest correct fix is to write the same truncated rectangle into m_rectDraw at all three sites and change nothing else. The centring math, the (float)(int) truncation, the CalculateRect call and the rotation angle used for drawing all stay as they are. I considered bringing back a m_resultRect alias on the text class, but that would keep two names for one piece of state and invite drift. Adding a setter that also recalculates would change more than this needs. I still have to check every other reference to m_resultRect in the project, in both the WPF and the WinForms code, so that no other reader or writer is left behind.

A test should place a title, an axis title and a units label at known centre points and check the stored m_rectDraw. The comment in the first case gives an example: a centre of (100, 50) should give (80, 44, 40, 12). The test should also confirm that truncation still drops fractional coordinates, and that CalculateRect's output follows the pushed rectangle rather than a default one.